The voucher entry form reads from the wrong database. When a payment or collection voucher is picked, the descriptions for its detail code come from the HW connection. The same goes for the query behind the next voucher number. These should come from the company database the user is working in, as the other screens in this module do. Otherwise descriptions can be missing, and numbering can follow another company's data. The form should also build cleanly without the extra namespace references it carries today, and its behaviour should otherwise stay as it is.

FormCHIT_INPUT runs three direct queries through Net_Procedur.Instance, and each passes Net_DB.HW as the target. The first two select from ChitDetailDescriptionInfo. They filter on CHITDETAIL_CD taken from the chosen row of tbChitPayment or tbChitCollect, skip rows where IFNULL(ISDEL, '0') is '1', and then prefer the VIET description. The third builds the chit number list for a month, filtering on CHIT_YMD and on ISDEL being null or not '1'. It orders by the numeric tail of CHIT_NO after the last '-' and '/'. Chit numbers and detail descriptions belong to the company, so pointing these at HW is the likely cause. It would explain descriptions that never show up when a voucher is chosen, and why the auto-number can ignore the company's own vouchers.

The fix is to swap the target to Net_DB.Net_DB_Company in all three calls. The new store info form uses that same target for its company-level reads, so it is the consistent choice. I keep the SQL text, the escapeSqlValue calls and the null and ISDEL handling exactly as they are. The only thing that should move is which connection answers. I considered adding a switch so the old HW path stays reachable. The form has no reason to read HW for these tables, though, and a switch would just keep the wrong behaviour available.

While I am in the file I drop the using directives for AccountManager.LioAPI, Bussiness and DatabaseAttribute. The form probably uses nothing from them now, and they may clash or fail to resolve as the project is tidied. I still need a build to confirm nothing in the file depended on them, for example a type that only resolved through one of those namespaces. Utils is already imported, so I shorten the Utils.LanguageManager.Instance calls to LanguageManager.Instance. That covers the C200 and C133 date warnings, the title per 전표종류 and the label and button captions. This is purely cosmetic. The keys, the true flags and the "(D)", "(T)", "(P)" and "(Ctrl+Enter)" suffixes must stay the same. Ne_MessageBox keeps its Utils prefix, which is harmless.

The shortened name only works if no other LanguageManager is visible to this file. With the three usings gone, I expect Utils to be the only one left, but the compiler will tell me. Related cleanup sits in sibling files: the form's control field declarations in the main class body and similar Utils-prefix trimming in a print form. I have to make sure the control fields exist exactly once, presumably in the designer part, or the partial class will not compile.

On edge cases, if the company database has no ChitDetailDescriptionInfo rows for a code, tb.Rows.Count is zero. The existing branch already handles that, so nothing new is needed. The chit number query can return a null DataSet or no tables, and the ds null and Tables.Count guard stays in place. The company-2097 extra description on a new voucher is untouched.

For testing, I want a case where a payment voucher and a collection voucher are each picked for a detail code that has descriptions only in the company database. Each should show the VIET description. Rows flagged ISDEL '1' must still be skipped. Auto-numbering for a month should continue from the company's highest existing number. The captions and the C200 and C133 warnings should read exactly as before in each language.